The page-count footer in the PDF form is built with Visual Basic runtime helpers: Strings.Trim and Conversions.ToString. The goal is to write the footer with plain C# and drop the Microsoft.VisualBasic.CompilerServices import. The footer text must stay the same, so the form needs less of the VB runtime.

The footer object "Footers" is drawn on all pages. Its text is "di " followed by PDFCreator.Pages, which today goes through Conversions.ToString and then Microsoft.VisualBasic.Strings.Trim. That is the only use of the Microsoft.VisualBasic.CompilerServices using in this file. The class attribute already names DesignerGenerated by its full name, so the import can go. Pages is probably an integer. Converting an integer to a string never gives leading or trailing spaces, so Trim has nothing to remove. Plain string concatenation of "di " with Pages gives the same text.

I could call ToString() with a culture, but integer formatting with no format string adds no group separators, so plain concatenation is enough. I still need to check the type of Pages in clsPDFCreator. If it is a non-integer numeric, the formatting could differ. A test should render the footer for a document with several pages and check that the text reads "di" followed by the page count, with no extra spaces.